Code that checks for or switches to the home game state names it in many ways across the project: GameStateMgr.HOME_STATE, EGameState.eHome, GameStateConfigID.Home, GAME_STATE.HOME, GameStateType.HOME and others. That makes the code hard to search and easy to get wrong. Every site should use one canonical state identifier.

In the tower raid close handler, the code checks whether stateMgr.ActiveState.ID equals GameStateMgr.HOME_STATE. If it does, it deactivates only TowerRaidUIFrame_ID. If not, it calls SwitchTo with the same constant and a new HomeStateParam, and in either case it then plays the bubble sound. Other callers name the same state through unrelated constants and enums, and some need (int) or (ushort) casts to do it. Nothing here is broken, but the scatter is the real problem: a rename or renumber could leave one alias out of step.

I'll replace both uses with GameStateID.ST_HOME and keep the branch logic and sound exactly as they are. Any mail, alliance, battle list, empire, battle-quit, HTTP error and language-selection sites that use one of these older names need the same swap. Battle3DState lookups should move to ST_BATTLE3D. Where a site still casts, I'll keep the cast, because I'm not sure what type ST_HOME has. Once no caller is left, the old aliases probably need a look to see if they can be removed. A test should confirm that closing from home only closes the frame, and that closing from any other state switches home.